The legend for a summarized series chart comes out as "SumSales" when it should read "Sum of Sales". Saved designer legends are compared against this generated text, so a wrong or resource-dependent prefix breaks the match. The wanted result is prefixes that match the designer's wording exactly.

Right now the summary prefix for each SummaryType comes from a resource string such as ExpressionSum, ExpressionCount or ExpressionAggregationText, with every double quote replaced by a space. The output then depends on how each resource entry is written, and for Sum the result is "SumSales". Saved chart legends from the designer use prefixes like "Sum of " and "Avg. ", each ending in a space before the caption. Comparisons against the resource-derived text therefore fail. Fixing the resource entries would still leave the output tied to resources and possibly to localization. So I am returning fixed strings that match the designer's prefixes, for example "Std.dev. of ", "Wgt.Avg. " and "AGG of " for the non-custom fallback. Custom and None still return an empty prefix.

In the widget data test, the SeriesChart_1 case should expect "Sum of Sales" in place of "SumSales". That pins down both the prefix and its trailing space before the caption.